The interface (contact) result reader only answers for the results it produces itself, such as the interface pressures. When the host asks it for anything else, like the displacement "U", it has no answer, even though the extension already names a reader class that handles those results. A contact reader should pass any result it does not produce itself to the extension's displacement reader. That reader must be on the same step. Then displacements and contact results can be read together without a second reader set up by hand.

As far as I can tell, the interface result reader is built from the result folder. It knows how to serve interface quantities such as "Shear Pressure" from input.intfor for the current step. The existing tests exercise only that path. Nothing in the reader knows which class the extension uses for nodal and element results, so a request for "U" has nowhere to go.

The host hands the solver over as an IUserSolver. Its Extension exposes a ScriptEngine and a ScriptScope, and the displacement reader class is named in that scope. I want the reader to take the folder, the class name and the solver, and to resolve the name through the extension's scope. I could instead look the type up by name in assemblies, the way the sample program does with reflection. That would miss a reader defined in the extension's script, while the scope covers both script classes and imported .NET classes such as DynaReaderWrapperClass. I also need to check that the host actually supplies the solver where it creates this reader.

The forwarded reader has to be on the same step. If SetCurrentStep is called before the first forwarded request, as in the test, the delegate must be created or updated with that step. It must not start on a default step. A name missing from the scope should fail clearly; it should not quietly return nothing.

The test builds the solver the way the host does: IronPython script objects whose scope has DynaReaderWrapperClass imported. It needs the UserObject namespace and both assemblies loaded into the engine. It writes both intfor and d3plot into one folder, selects set 3 and asks for "U" on node 108. It then pins the forwarded value to 1.6e-3.